The text box input guards in WndRef call a Module1 helper whose name, fbj, says nothing about what it checks. A reader can't tell why typed or pasted text gets rejected. The helper should have a name that states its purpose, so the filtering logic can be read and maintained without digging into it.

In WndRef, both the text-input handler and the paste handler pass the text box, its current text and the incoming text to Module1.fbj. When it returns false, the typed text is dropped by setting e.Handled, and the paste is stopped with CancelCommand. The helper decides whether the new text can be represented in the ANSI code page, but its name hides that. Module1 has other helpers with names that are just as unclear, like fji, fjs, fjx, cbu and flp. They are being renamed across the project to GetNativeStringChars, IsNativeStringEmpty, AssignNativeString, PushBackPointer and DeleteRow, and this helper gets IsAnsiRepresentable to match.

This is only a rename. Behavior stays the same, including the paste path when GetData yields null, since the same argument still goes to the helper. The definition in Module1 and every call site must change together or the build breaks. I'll search for any remaining fbj references. A test should confirm that typing or pasting text the code page can't represent is still rejected, and that ordinary ANSI text still goes through.